The tests for the bank accounts part (011) cover the monthly totals routine, the statement opening balance, the statement-code prompt and the cheques report. They do not cover the bank movement transaction ttcc02b, which the movement lists open to edit a single movement. Its rules matter for the audit trail. A changed value must not be saved without a justification. When it is saved, the original value must be kept alongside it. A movement can never be deleted. A test is wanted that pins these three behaviours against the database.

The test class already has two reflection helpers. Field reads a panel's field by name, and Call invokes a method. Its summary lists pcc14b, pcc04b, gx00e3w and rrcc01k, but nothing drives ttcc02b, the transaction for a single CCMov row. To exercise it I need to open it the way the movement lists do. That means loading it through GeneXus.Metadata.ClassLoader from the "fldcc" assembly with a context, then calling execute with the company, branch, company name, bank code, sequence number, an empty mode string and the user "SUPERVISOR". I will treat these argument shapes as assumptions and check them against the transaction's execute signature before relying on them.

Typing into the form needs a small new helper. It takes the control by name through Field, casts it to com.genexus.ui.GUIObject, and calls the setValue overload that matches the value's runtime type: string, decimal, long or DateTime. It then calls updateAttributes on the workpanel so the attribute picks up the control's value. A plain reflection Call would not pick the right overload, which is why the helper switches on the type. Buttons are pressed by passing bttBtn_enter1 or bttBtn_delete to actionEventDispatch. That is closer to what a user does than calling the transaction's internal confirm or delete routines directly.

The data is all inserted under company 911, so it cannot collide with anything else. It needs a branch in CMFil, an account 7 in CCBco, a movement type 3 ('C', DEPOSITO) in CCTmv, and one CCMov at sequence 1 with a value of 100, an original value of 100 and an empty justification. Cleanup runs before and after the test, deleting children before parents: CCMov, then CCBco, CCTmv and finally CMFil. Messages are captured by setting GXutil.MessageSink to a list. The delete path probably asks for confirmation, so ConfirmSink is set to answer yes. Both sinks are reset in the finally block so they do not leak into other tests.

To check the outcome I read the stored row back as one string: value, original value and trimmed justification, joined by pipes. That gives one readable assertion per step. The values are cast to SIGNED to avoid decimal formatting noise, which assumes MySQL-style CONCAT and CAST. That matches how the Db helper is probably used elsewhere, but I should confirm it.

The test follows one sequence. Set the value to 150 and press enter without a justification. A message mentioning "Justificativa" must appear and the row must still read 100|100|. Then type "DEPOSITO EM DOBRO" and press enter again. The row must read 150|100|DEPOSITO EM DOBRO, showing the original value is kept. Finally, reopen the transaction, press delete, and expect a message containing "Deleção Inválida" with the row unchanged. The reopen matters because after a save the form may no longer be on the same record.

One edge case is that the message list keeps growing across the steps. The delete assertion uses Contains, so an earlier message could in principle satisfy it. Only the delete path should produce "Deleção Inválida", so I accept that. I also extend the class summary to mention ttcc02b. No production code changes here; this pins down the existing behaviour.